On the employee 1095-C maintenance form (frmOP09), the controls do nothing. Editing names, address fields, the SSN or plan start, changing a combo box or checkbox, or editing the grid does not mark the record as changed, so saving never becomes available. The toolbar and menu items (save, delete, exit, first/previous/next/last, print screen, grid output, show status) and the Reprint and covered-individuals buttons do not respond to clicks. The form should react as before: edits mark it dirty and update the enabled state, and every button and menu item does its job.

The event handler methods in this part of frmOP09 are complete. grdMain_Dirty sets the dirty state for edits in grid columns 1 to 8 and then calls EnableDisableFields. txtLastName_TextChanged, cboState_SelectedIndexChanged and chkOverrideSSN_CheckedChanged set IsDirty and refresh the fields unless _InitialLoad is set. The click handlers other than tsmShowStatus_Click use the wait cursor as a busy flag. But none of these methods is declared with a Handles clause. Unless something else attaches them, they are ordinary private subs that never run. That matches the symptoms: the form shows data, but nothing happens when the user edits or clicks.

The form is split into partial class files, and the property declarations are being reorganised so that CurrReferenceLinkNode, Mode and IsDirty are declared only once, in frmOP09.2.vb. The most likely cause is that the wiring did not survive that split. I will restore it with Handles clauses on each method. That is the VB convention for controls the designer declares WithEvents, and it keeps each wiring next to the code it triggers. The other option is a block of AddHandler calls in the Load event. That would put the wiring far from the handlers, and it could attach a handler twice if Load ran again. I still need to confirm that every control named here is declared WithEvents in the designer file, because Handles will not compile otherwise. The custom grid's Dirty event must also take a single String argument to match grdMain_Dirty.

Several methods serve more than one control, and I want that to be deliberate. txtLastName_TextChanged covers all the text fields that count as edits: the name parts, txtAddres1 and txtAddres2, city, ZIP, the foreign province and postal code, country name, txtACASSN and txtPlanStart. cboState_SelectedIndexChanged covers the state, address flag, name flag, form flag, policy type and country combos. chkOverrideSSN_CheckedChanged also handles chkHoldFlag. Each menu item and its toolbar button share one click handler, for example tsmDelete and tsbDelete, or tsbFirst and tsmFirst. tsmShowStatus and btnReprint have a single source each. The spelling txtAddres1 is unclear, but I will use the control names exactly as the designer has them.

Before I add Handles, I need to search the other partial files for AddHandler calls on these same events. If any remain, the handlers would run twice per event. For the save and delete handlers the busy-cursor check might mask a duplicate call, but for the dirty handlers it would not. The _InitialLoad guard matters even more once the handlers are live. Filling the controls during load will raise TextChanged, SelectedIndexChanged and CheckedChanged, and grdMain_CellValidating returns early while loading so that filling the grid does not rewrite cell values. I should check that _InitialLoad is set before the first control is filled and cleared only after the last one.

The duplicate property declarations in the other partial file are being commented out so the class compiles with a single definition of each. btnCI_Click is probably the entry point to the covered-individuals screens, which now include a new add/change dialog. Its click must work for that feature to be reachable.

A test should show the following. Opening an existing record leaves IsDirty false. Typing in any of the listed text boxes, changing any listed combo, or toggling either checkbox sets IsDirty and enables save. A grid edit in a column outside 1 to 8 does not set IsDirty, but it still refreshes the enabled state. Each menu item and its toolbar twin run the same action, and each runs exactly once per click. A second click while the wait cursor is showing is ignored, and the cursor is restored afterwards.